In the wizard code, showWizardForProject and showWizardWith both keep the wizard's outcome in a local variable called num. That name says nothing about what the value is, so anyone reading the 1/2 checks has to work out its meaning. Give it a name that shows it is the wizard's result code, with no change to behaviour.

At present, showWizardWith clears the step list and adds the first step. It then calls showWizard and stores the returned code in num. If that code is not 1, it calls firstStep.undoAllEdits() and returns the code. showWizardForProject also stores the code from showWizardWith in num. When num is 1 and a performance project is selected, it asks OpenABuilderProjectAction to open the chosen file. If the open fails, num is changed to 2. Both the comments and the comparisons concern a result code, but "num" could be any integer, so the meaning lives only in those comments.

I'll rename the local to result in both methods and leave every comparison, assignment and return as it is. The literal codes 1 and 2 could become named constants, but this pass is only about local names, and the nearby renames (entered, exited, answer, count) follow the same approach. The variable is never used outside its method, so the rename stays inside the file. A test would fix the existing behaviour: a cancelled wizard undoes the first step's edits and returns its code unchanged, and a finished wizard whose project fails to open returns 2.